The Assa Abloy VingCard gateway configuration screen in the Melveto WCS package no longer builds against the current BIG libraries. The library now returns gateway lists and event lists through output parameters instead of by-reference ones, the Assa Abloy gateway kind has a new name, and several namespaces the form imports are gone. The form should build again and behave as before. It should find or create the single Assa Abloy gateway, load the event grid, and toggle Active and CreateAlarm on the selected rows. Until then the package cannot be built or shipped.

Right now the form asks Globals.BigQuery.GetGatewaysByKind for gateways of kind gtAssaAbloyVingCard in three places, passing the list by ref. The first is the save path, which compares the gateway's Active flag with chkActive. The second re-reads the list after CreateNewFinalGateway. The third fills the Globals.CurrentAssaAbloyVingCardGateway* values when no instance GUID is cached. The event grid is filled by AssaAbloyEventDB.Load, also with ref. Two row handlers find the list entry for a grid row by calling IndexOf with a lambda, which only compiles through the DevExpress.Utils.Extensions import.

The updated BIG libraries change these signatures to out and name the enum member AssaAbloy. Several imports also no longer resolve: BIG.Library.Static, BIG.PropertiesDataBigSrv, BIGDatabase, ServerBIGWCS, BIGSTATIC, BIG.Library.Components and BIG.Interfaces. So the form fails to build for reasons that have nothing to do with its own logic. I'll switch the call sites to out, use the new enum name (still fully qualified as BIG.Static.Enum.GatewayKind, as now), drop the dead usings and add BIG.Database. The Salto form and the other forms in the package need the same kind of update, including the ref-to-out switch on GetGatewaysByKind and the Load methods. Any remaining callers across the package still need a look.

For the predicate lookup, I'll use List<T>.FindIndex instead of keeping the DevExpress extension import. It is part of the BCL, returns -1 when nothing matches, and that fits the existing `i > -1` guard. Keeping the extension would tie a plain list search to a UI vendor's helper namespace for no gain. I'm also dropping the unused Ribbon.Gallery import while I'm here.

On out semantics: the locals are already set to null before the call, which is now redundant but harmless. The code still indexes [0] after a true return, so it relies on GetGatewaysByKind returning false for an empty result. That contract is unchanged from today, and I'm not touching it. In the re-read after creation, a false return leaves the gateway null and the cached values untouched, exactly as the comment says. For the events, the Clear() call now empties the old list instance, and Load hands back a new one. That works because DataSource is reassigned right afterwards. If Load throws partway, the field is probably left holding whatever Load wrote, and the grid keeps its previous source. That is worth checking but doesn't differ much from before.

The row handlers still read the ID column from each selected grid row and look up the matching event. Rows with ActiveByDefault keep their Active state. CreateAlarm is set to the new value on every matched row. FindIndex must return the same positions the extension did: the first match, or -1 for none.

For verification, the project needs to compile without the removed namespaces. A test should fix a few behaviours. Saving with no Assa Abloy gateway creates one on port 7001 and then reads it back. Saving with one gateway updates only its Active flag. The event grid loads the list from AssaAbloyEventDB. Toggling rows changes Active and CreateAlarm on exactly the matching IDs and skips rows that have no match.